The page code-behind compares each data control's `Mode` against a bare `0` to mean "search/list mode". It also converts ticks to milliseconds by dividing by a literal `10000`, keeps the start time in a variable with an unclear name (`mules`), and wraps one-off calls in throwaway locals and redundant casts. This makes the postback and InitJS logic hard to read and easy to get wrong. The same patterns are being cleaned up across the related report pages. I want the intent to be readable from the code, with no change at all in runtime behaviour.

On postback, the page rebinds each of its up to three lists only when the matching `BaseDataControl` is in search mode. That check is written as `Mode == 0`. The third list is rebound through `gvs3.BindList(false)`, and the second and third lists are also gated on their grid being visible. InitJS uses the same zero test twice. It draws the filter form when the mode is zero and the filter panel is visible. It draws the detail form when the mode is not zero, the detail panel is visible and `EntryStyle == 1`. That second test is repeated for the second and third views. A reader has to know that zero means search. Nothing at the call site says so, and the `!= 0` forms read especially badly.

I want to compare against the named enum member, `DataControlMode.Search`. That `Mode` can already be compared with a literal `0` fits it being that enum, because C# converts the constant 0 to any enum implicitly. It also means `Search` is probably the zero member. I should check the enum declaration before relying on that, because every comparison here flips silently if `Search` is not zero. The report pages get the same treatment, so using the enum member everywhere is better than adding a local constant in each page.

The timer line just after the postback branch reads `times[0]` as the start tick count and divides the elapsed ticks by `10000` to print "mdetik". `TimeSpan.TicksPerMillisecond` has exactly that value and states the unit. The arithmetic stays long division, so the truncation is unchanged. I will also rename `mules` to `startTicks`, because the old name says nothing about what it holds. The loop after it, which copies the entries from index 1 up to but not including the last one into `ulist_error`, stays as it is.

In InitJS, the locals `gv_` and `gv__` are each assigned from `GetBasePage()`, `GetBasePage2()` or `GetBasePage3()` and used once to call `RequestDrawForm`. Inlining them calls each getter exactly once, as before, so no extra base-page instance is built. The report page already uses the inlined form, which keeps the pages consistent. In the login check, `info.Pwd.Trim()` is cast to `string`. If `Pwd` is already a string, the cast is a no-op and can go. If the property turns out not to be a string, removing the cast would change how the comparison compiles, so I need to confirm its type first. The comparison and the group test that follows keep their meaning.

I considered going further: folding the three nearly identical list/form blocks into a helper, or touching the `Session["LookupPar"]` refresh. That would mix a restructuring into what should be a pure readability pass. I will leave the structure alone and change only names, constants and redundant syntax. Some of the report pages also divide ticks by `10000000` for seconds, and `TimeSpan.TicksPerSecond` fits there in the same way. Other call sites that still compare `Mode` to `0` probably exist elsewhere in the project and are worth a search.

Tests should show that nothing moved. On postback, each list is rebound only when its control is in search mode, and lists two and three only when visible. InitJS draws the filter form only in search mode with the filter panel visible. It draws the detail forms only outside search mode with `EntryStyle == 1`. The timer message still reports whole milliseconds with the same text. The login still accepts and rejects the same credentials.